When a user picks a file that turns out not to be a readable Excel workbook, the sheet list fails to load and an error message appears. The Excel instance started for the attempt is left running in the background, though. Repeated bad picks pile up hidden Excel processes and can keep the temporary copy locked. A failed load should clean up Excel the same way a good one does.

Right now the load code copies the chosen file to a temp path under Settings.TEMP_DIR, creates an Excel.ApplicationClass, opens the workbook, and fills cbxSheetName from application.Worksheets. Both application and workbook are declared inside the try block, so the catch block cannot see them. If Workbooks.Open or the worksheet loop throws, the catch only clears txtFileName and shows the message through MessageBoxHelper. Nothing closes the workbook or quits Excel, so the process stays alive. The success path's cleanup is in lines I haven't checked yet, and I should confirm what it does.

I'll declare application and workbook as null just before the try and assign them inside it. In the catch I'll close the workbook without saving and then quit the application. Each call gets its own guarded try/catch so a second COM failure can't hide the message the user should see. The null checks cover failure before Excel starts and failure inside Open, when workbook is never set. I'm keeping this in the catch rather than a finally so the success path's existing handling isn't touched. A test should feed in a non-Excel file and check that no stray EXCEL process is left and the error message still appears.